The line-cube spark animation has an inspector-editable spark color, but nobody needs to tune it. It clutters the component, and it lets individual lines drift from the intended white flash. The spark should always fade from white to black, with no per-instance setting.

Right now AnimationMaterialLineCube exposes a public sparkColor field that defaults to Color.white. While launch is true, Update adds Time.deltaTime to timing and lerps the renderer material's "_EmissionColor" from sparkColor to black using timing / timeSpark. Once timing reaches timeSpark, timing goes back to zero. The field is the only reason the spark color can vary. Since the flash is meant to be white everywhere, I want to drop the field and use Color.white directly in the lerp. I'm keeping timeSpark, which still controls duration.

Removing a serialized field means any prefab or scene instance that had sparkColor overridden quietly loses that value. Any other scripts that set sparkColor would stop compiling, so those need a search. A manual check should confirm that the emission still starts white, fades to black over timeSpark, and resets timing as before.